When an RD project file is loaded, the graph's traces and its selected trace are not restored reliably. Trace slots are built by loader code that copies, by hand, only part of what a normal trace addition sets up, so loaded graphs can differ from graphs built in the editor. The saved active-trace number can also come out wrong, depending on when trace records are read relative to it. Loading should give the same trace setup as adding traces normally, and the trace that was active when saved should be active again, limited to traces that exist.

Right now the record reader in RDProjManager handles id 0x140 by calling its own addTraceSlot. That helper grows mTraces, mPlotPoints, mPlotValuesX, mPlotValuesY and mListOption by one. It also grows mSweep2Label and mSweep2TextBox when they are too short, and builds a Label and TextBox for the new slot. Record 0x11F writes ints[0] straight into g.activeTraceNo. At the end of loading, activeTraceNo is clamped between 0 and getTraceCount() - 1.

I see two problems. The first is that addTraceSlot is a second copy of trace-creation logic that CGraphData already provides as addOneTrace. Any per-trace array that CGraphData keeps and addTraceSlot does not touch stays out of step after a load. The mSubPlot arrays written by later records are one probable example. Every future change to addOneTrace would also have to be copied here. The second problem is ordering. Once I use addOneTrace, writing activeTraceNo on the graph while records are still being read is fragile. Adding a trace probably changes the active trace, so a 0x11F record read before the 0x140 records would be overwritten.

So I am replacing addTraceSlot with g.addOneTrace(0) and deleting the helper. For the active trace I am adding a field, rdActiveTrace, set by 0x11F the same way rdRange, rdPlotX and the other rd fields collect values during the read. The final step then sets g.activeTraceNo from rdActiveTrace, clamped to the trace count. That keeps the value independent of record order and of anything addOneTrace does. The field has to be reset to 0 in the branch that clears rdConstVal, rdConstStr and rdRange. Otherwise a value left over from an earlier load would leak into the next one. The alternative is to keep addTraceSlot and patch in the missing arrays, but that only keeps the duplication alive.

Edge cases: a file with no 0x140 records gives a trace count that depends on how the graph starts out. The clamp still yields at least 0, but I need to look at what an index of 0 means when there are no traces. A stored index beyond the last trace is clamped down, and a negative one goes to 0. I also need to check what the argument 0 to addOneTrace means and whether it has side effects meant for interactive use, such as touching UI state. Record 0x141 sets g.mTraces[k] = ints, so I must confirm the index k still matches the slot that addOneTrace just appended.

A test should load an RD file with several traces and a non-zero active trace, then check that the trace count and activeTraceNo match what was stored. It should also check that every per-trace array has the trace count as its length, and that an out-of-range stored index is clamped.